Saved treatments do not round-trip every input the way project files do. A radio button's choice is stored as its label text, and a precision spinner is restored through its text. Loading a treatment should bring back exactly the choices that were saved.

Today the treatment save writes "1"/"0" for a CheckBox and c.Text for everything else. The load skips null cells, sets Checked for a CheckBox and sets Text for the rest. A RadioButton therefore stores its caption, and loading it back only rewrites the caption instead of selecting it. A NumericUpDown is also assigned through Text, which may not update Value. Prj_Write already has its own radio-button branch, so the two copies of this logic have drifted apart. Rather than patch this copy, I will move the value-to-text and text-to-value conversion into a pair of shared static helpers on the main form. Prj_Write, the project loader and this file can then all use them.

Null cells must still be skipped. Treatment rows saved earlier hold a radio button's caption, so those will load as unchecked. A non-numeric string for a NumericUpDown will probably throw in Convert.ToDecimal, so that needs a look. A test should save and reload a treatment and check three things: the radio selection, the NumericUpDown value, and that checkboxes still store "1"/"0".